Generating a calendar file crashes with a null reference exception when a record has no value in the mapped start-date delta or delta-duration field. A missing value should instead be treated like any other unparseable value, so the event falls back to the midnight end date rather than aborting message generation.

In GetEndDateFromDuration, I read the two mapped fields, StartDateDeltaField and StartDateDeltaDurationField, through GetData, then call ToString() on each result before Int32.TryParse. If GetData returns null for an absent field, ToString() throws before TryParse can report failure. The code that follows already handles a failed parse: zero, negative or unrecognised values fall through to the midnight fallback. Null just never gets there.

The smallest fix is Convert.ToString, which returns an empty string for null. TryParse then returns false and the existing fallback applies. I prefer this to adding explicit null checks, because it keeps a single failure path and does not duplicate the fallback logic. Whether GetData can also return DBNull is worth a look. Convert.ToString gives an empty string for that too, so the same path would hold. A test should pass data where each field is missing, one at a time and then both together. It should check that the end date is the midnight fallback and that no exception is thrown. It should also confirm that valid numeric values still produce the computed end date.